For Fire2 and Fire3, the "released" queries do not report a release. getFire2Up and getFire3Up return true for as long as the trigger is held past 0.3. Anything that waits for a trigger release therefore fires every frame while the trigger is down, and never on the actual release. They should report true only on the first frame after a held trigger drops back to 0.3 or below, the same way the released-this-frame button queries already behave.

The cause is that getFire2Up and getFire3Up do exactly what the held queries do: they read Input.GetAxis on "Fire2"/"Fire3" plus the player ID and compare it with 0.3. Fire1, Defend, Rush and TargetLock are buttons, so their released forms can use Unity's button-up query. The triggers are axes, and axes have no up event. I can't copy the button pattern, so I have to derive the release edge myself by remembering whether the trigger was held the last time it was asked. I'll keep a static dictionary keyed by the full axis name. Because that name includes the player ID, every player and trigger gets its own state. A missing key counts as not held, so the very first query never reports a release. The Valid flags still gate the result the same way they do today.

The catch is that the previous state is updated per call, not per frame. Polling twice in one frame would consume the edge, and skipping frames would merge them. So the header comment must say these queries need to be polled once a frame. The callers of these two queries probably need a check that they follow that rule. A test should step input through held, released, released and expect false, true, false for both triggers on player 1.